The `TYP` object-type enumeration is no longer in `Telves.Comms.Core.DataFabric.Enums`; it now lives in `Telves.Comms.Core.Enums`. This device-configuration window still names the old location in several places, so it no longer builds against the current core library. The affected places are the combo tags, the statistics-type switch and the linkable-object filter.

The window should compile again against the relocated enum and behave exactly as before:

- the same panels and radio labels are shown for each statistics type;
- the same objects are offered in the link combos outside private mode.

Right now this window spells out `Telves.Comms.Core.DataFabric.Enums.TYP` everywhere it needs an object type, and it does so in three places. When the details load, `ObjectTypeCombo.Tag` and `SecondaryAddressCombo.Tag` are set to `TYP.DATA` before `FillCombo` runs. The `switch (data.Typ)` decides whether the analog/time statistics panel (ANALOGSTAT, TIMESTAT) or the counter statistics panel (CITACSTAT, GASMERSTAT) is made visible. The item filter adds an entry outside `ViewMode.PRIVATE` only if it meets one of these conditions:

- its parent is an ALARM or HALARM;
- the item itself is INVERSALOGDI, STAV, ALARMSTAV or HALARMSTAV;
- it is ANALOGDATA whose `Vstup` is 2 or 6.

The core library has moved `TYP` into `Telves.Comms.Core.Enums`, so every one of those qualified names now points at a type that is not there. The other consumers need the same rename, for example the parameter editor's flow-meter checks and the sibling statistics window's OBJEM tags. Not everything moved, though. `TYPENKODERU` is still referenced under `Telves.Comms.Core.DataFabric.Enums` elsewhere, so the old namespace still exists and holds other enums. Only `TYP` changed home.

I am rewriting each reference to the fully qualified new name. I considered adding a `using` for `Telves.Comms.Core.Enums`, or a `using` alias, and writing `TYP` bare. The file, however, already qualifies the `PARAM` data classes and the enum references in full. A new using directive sitting next to whatever this file already imports could also make a short `Enums` or `TYP` ambiguous, since both namespaces remain. Keeping the full paths keeps this file consistent with the rest of the codebase, which is making the same substitution. It also means each edit is a pure rename with no change to how names resolve elsewhere in the file.

The risk I most want to rule out is the combo `Tag`. It holds a boxed enum value, and unboxing in .NET does not require the exact enum type; any enum with the same underlying type will unbox. If any reader of `ObjectTypeCombo.Tag` or `SecondaryAddressCombo.Tag` still casts to the old `TYP`, it would not fail at build time or at run time, provided the old type were still reachable. Since the old `TYP` is gone, those readers should fail to compile instead, but I still need to look at where these tags are consumed, probably in `FillCombo` or a selection handler, to make sure they were updated too. The `case` labels must match the type of `data.Typ`. That only works if `OBJEKTDATA.Typ` itself was retyped in the core library, which the comparisons elsewhere imply, but the build will confirm it.

Nothing else in this window should move. The casts of `DeviceTree.SelectedNode.Tag` to `DIAGNOSTIKADATA` stay as they are, and so do the comment warning that the cast throws if the node is not diagnostic data. The `TypStatistiky & 7` mode checks, the `AdresaDatVeliciny` reads and the `Vstup` tests are also untouched. Enum member names and values are presumably unchanged by the move. If any numeric values had shifted, the filter and the switch would silently misclassify objects. I should confirm the members match, especially where other code compares against raw casts like `(TYP)30` and `(TYP)56`.

For testing, the first check is simply that the project builds. After that, I want coverage of behaviour. For a node of each statistics type, the test should assert which panel becomes visible and which labels the mode radios carry. In non-private mode, the test should assert that the link combo contains exactly the items the filter admits, including the `Vstup` 2 and 6 analog cases and children of ALARM or HALARM. Finally, a round-trip check that reading back a combo `Tag` as the new `TYP` yields `DATA` would catch any stale cast left in a consumer.